Service entry points such as LoginService, MemberService and SeatService no longer live in the Raldalin.RetailPos.Interface.Api namespace. They are now reached through Api inside Raldalin.RetailPos.Interface. The UI views still import the old namespace and call the services unqualified, so they no longer build. They should build again and behave exactly as before.

This view imports Raldalin.RetailPos.Interface.Api as a namespace. In the cart-line entry path it reads LoginService.CurrentLoginUserInfo.IsShopowner unqualified. When that is true it clears IsReadOnly on TbDiscount and RetailPriceDecimal.TbMoney. Api is now a type in Raldalin.RetailPos.Interface rather than a namespace, so the plain using directive no longer resolves and the bare LoginService reference breaks with it.

I'll switch to using static Raldalin.RetailPos.Interface.Api and write Api.LoginService explicitly. That matches most of the other views in this change and makes the service's source obvious at the call site. The static import probably covers other unqualified Api members later in this file, so I'm keeping it rather than dropping it as some sibling views do, which still needs a check. Every view that used the old namespace needs the same edit. Verification is a clean build, plus confirming that a shop owner entering from a cart line still gets editable discount and price fields.